The "Stairway" level cannot be finished with the actions it hands out. There are not enough of the sixth action type for the aliens to climb all three steps. The level needs enough of that action to be winnable by normal play.

Each level entry in this list ends with an int array of available action counts. For "Stairway" the sixth slot (index 5) is 10, and the seventh is 3. The route probably needs that action at three separate spots along the climb. Each walking alien that reaches a spot probably uses it up on its own. With three spots, 10 runs out before the aliens get through.

I will raise the count to 15. That gives enough for all three spots, one per alien per step, without changing the map or the other counts. I am leaving the other levels alone. The new solution test should pin this down. It plays every level with rules that give only that level's own actions, and it expects a win. For this level the test hands action 5 out at three X ranges, without the Once limit, and it should reach the end screen within the frame budget.